The gacha draw, cooking and serial-code flows are only tested at the service level, so nothing checks what players actually go through on the gacha page, the creations panel and the serial-code dialog. A screen could stop paying out, show the wrong dialog or leave old input behind without any test failing. I want tests that drive these screens against the local server session. A gacha draw from the page should charge and hand out correctly. Cooking should collect the rewards of the cook missions it achieves. A serial code should send its rewards to the presents once, and using it again should be refused.

The gacha test today calls GachaService.Instance.DrawGacha directly. It checks that a single draw costs 300 gems, that the drawn item lands in the player's stock, and that the 3,000-gem ten-draw is refused with an ApiError while 1,200 gems remain, with nothing taken. That proves the service works, but the game reaches it through GachaPageModel.DrawGachaAsync. I'll create a GachaPageModel on a bare GameObject and make both draws through it. The assertions stay as they are, so the page is held to the same result the service already meets.

For cooking, the behaviour I care about lives in CreationsPanel's ConfirmMissionAchivements, which takes a RecipeType and returns a Task. It is non-public and I don't want to widen game code just so a test can reach it. I'll invoke it by reflection with RecipeType.Cook and drive the returned task with ServerSession.RunFrames, which presumably pumps the frames the panel's async work needs. The panel needs a SceneModel, and that model reaches its SceneViewModel through a private "view" field. So I'll add a small helper that builds both on one GameObject and a generic reflection setter for private instance fields.

For the cooking outcome I'll pin down three things: mission 7 ends up Received, mission 2 ends up Finished, and the friend-point balance rises by exactly 300. The second check matters as much as the first. It shows the panel claims only missions that are achieved and leaves the others alone, instead of marking everything received. I'll measure points as a difference from the balance read at the start, so the test doesn't depend on the seed's absolute value.

The serial-code dialog is the fiddliest. SerialCodeInputDialogPanel holds a private inputList of InputFields and a private serialCodeSuccessDialog. I'll fill four InputFields with text and hand them in by reflection, and create a SerialCodeSuccessDialog component for the other field. Authenticate takes the scene model and the code. Its visible effect is a common dialog, so I'll subscribe to model.View.OnCommonDialog with UniRx and collect every argument. After redeeming "WELCOME2026" once, I'll expect exactly one dialog carrying a prefab, which is probably the success dialog. I'll also expect every input cleared to empty and two more unopened presents than before.

The edge case worth covering is the second redemption. Running Authenticate again with the same code should raise a dialog whose text equals Config.SerialCodeDialogConfig.AlreadyUsedDescription, and the present count must stay at the earlier figure plus two. That way a resend that still delivers rewards, or a wrong message, shows up as a failure. Checking only the last dialog works because the first call is already asserted to produce a single one.

Only the test file changes. It needs using directives for System.Collections.Generic, System.Reflection, UniRx, UnityEngine and UnityEngine.UI. The reflection lookups by name are brittle: if a field or method is renamed, GetField or GetMethod returns null and the test fails with a null reference, not a clear message. I accept that because it keeps these tests honest about the real screens without changing their code. Each test opens its own ServerSession with using, so state from one test shouldn't leak into the next.